The GPIO pull-mode and default-output-state names are inconsistent across the code. Profiles use Pullup/Pulldown and Normal/Active/Inverted, while the STM F2 pin settings use Up/Down/Off. These names also don't match how the hardware actually behaves. The base profile's default option lists need to use the same vocabulary as everything else: pull-up, 12 V pull, off; low, hi, last.

Right now the base profile builds m_defaultPullStates from PullModes.Pullup and PullModes.Pulldown. It builds m_defaultOutputStates from DefaultPoutStates.Normal, Active and Inverted. Other places name the same concepts differently, such as Up/Down, None/Off and an input profile returning Off. That makes it hard to tell what a choice really does on the pin. The "down" option on these boards is in fact the 12 V pull, as the A100 12 V output pin shows. So the names are being unified, and the enums themselves are probably being renamed at the same time. Once that happens, this file would no longer compile against them.

I map the members by position: Pullup becomes PullUp, Pulldown becomes Pull12V, Normal becomes Low, Active becomes Hi, and Inverted becomes Last. The list order stays the same, so anything indexing into DefaultPullStates or DefaultOutputStates still lines up. Whether Inverted and Last really mean the same thing still needs a look against the hardware spec. I will update the profile overrides and the StmF2Core pin lists the same way. Stale comments that still say "Active" need a check. XML-serialized configurations that store the old member names need a look too, because renaming can break loading them. A test should pin down the exact contents and order of both default lists.